The test helper that builds zip archives like the player's backups and configurations only accepts text for each entry. Tests also need entries with raw binary content, such as executables or files that are not text, so they can reproduce real backups. The helper should accept either text or bytes for each entry, and existing callers that pass text should keep working.

Today `Zip` takes `params string[]` as name, text pairs. For each entry it wraps the stream in a `StreamWriter` and writes the text. That is fine for text, but there is no way to put arbitrary bytes into an entry. Going through a writer would also change binary data. I'll widen the parameter to `params object[]` so the name/content pairs stay the same shape. Each name is cast to string. Each content is used as-is when it is a `byte[]`, and otherwise encoded with `Encoding.UTF8`. Then I write the bytes straight to the entry stream, which needs `System.Text`. A separate overload for bytes would split the pairing into two APIs, and mixing text and binary entries in one archive would get awkward.

Existing callers pass only strings, so they should still compile. One thing to check is whether UTF-8 via `GetBytes` matches what `StreamWriter` wrote before. StreamWriter's default UTF-8 writes no BOM, so accented names' content like "théme.txt" should read back the same. A test should build an archive with a `byte[]` entry and check that the exact bytes come back, alongside a text entry.